Deleting distribution components (and sources) in the edit ribbon leaves things inconsistent in two ways. If the deletion leaves no distribution components to update, the topology is never marked as needing a rebuild, so later operations work from a stale topology that still references deleted components. Also, when looking for the parallel source tied to a deleted source, the search stops at the first network with no parallel source mapping, so a later network that does match is never found. Both cases should be handled correctly.

In the success branch after deletion, `EditRibbon.Ribbon.IsTopologyBuildRequired` is set only inside the `sldCompObjectIdList.Count > 0` block. The need to rebuild comes from the deletion itself, not from whether anything is left to propagate, so an empty list leaves the topology stale. I'll move the flag assignment just above that check so it runs whenever `res` is true. Propagation and the palette handling stay conditional on there being components left. Setting the flag only marks the topology for rebuild on next use, so setting it in more cases should be harmless.

In the loop over `Topology.Networks`, `return` on `ParallelSourceBunchMapping.Count == 0` exits the whole method. The intent is clearly to skip that network, so it becomes `continue`. The code after the loop, which probably uses `isHVHV` and whatever the loop found, will now run in cases that used to exit early, so that path still needs a look. Tests should cover a deletion that leaves no distribution components, where the rebuild flag must end up true. They should also cover a topology whose first network has an empty mapping and a later network that matches the deleted source.